The DeathTrigger script has two loops that switch child rigidbodies between physics-driven and kinematic. In each, a one-use local GameObject variable is declared only to fetch the Rigidbody. This adds noise without purpose. The loops should read more directly, and runtime behaviour should stay exactly the same.

Two loops in DeathTrigger walk through transforms and skip any named "Shadow". For each remaining transform, they copy t.gameObject into a local temp and then call GetComponent<Rigidbody>() on it. The first loop sets isKinematic to false and the second sets it to true, and both call WakeUp. The temp variable is used once and holds nothing that t.gameObject doesn't already give, so I'll fetch the Rigidbody directly from t.gameObject in both places. Other scripts are getting the same cleanup of one-use locals, so this keeps things consistent.

I'm not touching the null handling. If a child other than Shadow has no Rigidbody, r is null and the next line throws, exactly as before. Adding a guard would change behaviour, which is outside this tidy-up. The odd indentation in the second loop could be fixed too, but I'm leaving it alone to keep the change minimal. No new test is needed. Existing play of the death sequence should behave identically, with Shadow skipped and the other children toggled.